Saving a project and refreshing the parameters file both fail badly when something goes wrong. If the save operation itself fails, the app quietly carries on as though the save went through, and the user is never told. Separately, if the local parameters file or a freshly downloaded copy cannot be read or parsed for its version, an exception escapes the update routine. A save failure should show the usual save-error alert and count as not saved. An unreadable local file should be replaced by a fresh download, and an unreadable download should be logged and ignored without touching the local copy.

In the save path, App.Navigator.Wait runs Projects.Save behind a cancellable wait dialog, and its return value is currently discarded. Afterwards the only check is cancellationTokenSource.IsCancellationRequested. A save that throws or otherwise fails without being cancelled therefore falls through to the success branch. Wait appears to return a result object exposing IsOperationFailed, so I capture that result and check it before the cancellation test. On failure I show DgBox.GetSaveProjectErrorViewModel through App.Navigator.Alert and set result to false. That matches the comment's rule that an unsaved project keeps its changed state and backup. I could have wrapped Projects.Save in try/catch myself, but the Wait wrapper already runs and observes the operation, so its failure flag is the natural signal. Whether that flag is set for exceptions and not for cancellations still needs a look.

In the parameters update, when the file exists I read it with File.ReadAllBytes and pass the bytes to App.ParametersProvider.GetVersionFile. Either call can throw, on an IO error or a corrupt file. I wrap both and log through App.Debug.Log at ImportanceType.Error. I then set needDownload to true, because a local copy that cannot be read is exactly the case where fetching a new one helps.

After the download, GetVersionFile on downloadBytes can also throw. Here I log and return early, which keeps the existing guarantee that a stale or bad download never overwrites the local copy. Pulling the version into a local variable before the equality check keeps that comparison unchanged.

Tests should cover four cases. A failing Save must produce the alert and a false result. A genuine cancellation must still return false with no alert. A corrupt local file must trigger a download. A corrupt download must leave the existing file untouched and must not propagate an exception.